On Mono, saving an item on this document screen loses the values the user just typed. The row that goes to the database still holds the old values for date, unit price and purchase price. Whatever the user entered in those visible fields must be stored when they continue.

At the moment the else branch calls bs.EndEdit() and then Program.Database.Update("TETEL"). On .NET, ending the edit pushes the bound text boxes' values into the current row. On Mono it does not, so the Datum, Egysegar and txtBeszar edits never reach the row before Update runs. The other item screens I'm fixing need the same thing. For each affected control I'll call its first binding's WriteValue() before EndEdit. I'm not replacing EndEdit, because it still commits the row edit itself.

Some of these fields can be hidden depending on the document type, so I only write the ones that are Visible. That avoids pushing stale or unset text from a hidden box into the row. I also need to drop the unused Garmeno.Controls using, which the code does not need. A test should drive the screen, type new values into the visible fields, continue, and check that the saved TETEL row holds them.